Customer account transaction types ("borc", "tahsilat") are typed as raw string literals at every call site, in the collection form, in the sale return/cancel paths and in the repository's validation. A single typo would only surface as a runtime rejection. Each place should refer to one shared definition of these values, so they cannot drift apart.

Today the collection handler calls _repo.AddTransaction with the literal "tahsilat". The sale return and cancel paths pass the same literal to _customers.AddTransaction. AddTransaction itself compares tip against "borc" and "tahsilat" and throws ArgumentException for anything else. Nothing ties these strings together, so a misspelling compiles cleanly and only fails when the transaction is saved. I'm introducing a shared CustomerTxnType holder with Borc and Tahsilat string constants rather than an enum. The column stores text and the validation compares strings, so constants keep the stored values unchanged and leave the signature accepting a string. An enum would force changes to the signature and to whatever reads tip back from the database.

While in the repository, I also move the repeated "yyyy-MM-dd HH:mm:ss" timestamp format to Database.DateFormat. Other files that pass "borc" probably also need updating; I should grep for remaining literals. A test should confirm that AddTransaction still accepts both constant values, still rejects an unknown tip, and that the stored tip text stays exactly "tahsilat" or "borc".